The PostgreSQL monitor charts get their per-poll deltas by calling pg_stat_reset() after every read. That wipes the server's statistics for everyone else: other tools, DBAs, and the server's own stats_reset time. The charts should still show the change since the last poll, but the monitor must leave the server's counters alone.

Separately, AddColumn ignores the column name it is given.

Today the database, table and table I/O statistics items each run their query and then call pg_stat_reset(), so the next read starts from zero. That is the whole reason the charts are per-interval, and it has a cost: the server's counters are reset globally. I'll keep the previous raw reading on the item, together with the CurrentParameterValue it belongs to, and subtract it from the first row of the new reading. I chose this over a per-item cache elsewhere because every item already has its own MonitorItem instance, and the base class is where the shared query helpers live.

The first reading, or one right after the parameter changes, is returned as-is. An empty table is never subtracted from. DBNull on either side leaves that cell untouched. Columns that are gauges rather than counters must be exempt, so the helper takes their names. The database item passes "Connections". I must copy the table before changing it so the stored reading stays raw. The database item also has to return early on an empty table instead of throwing on Rows[0], and every caller's pg_stat_reset() call goes away.

While here, AddColumn hardcodes "Info"; it should use its column argument. Tests should check three things: a second poll's TX_Commit is smaller than the first, an unknown database gives zero rows, and stats_reset is unchanged. Another test should check that AddColumn puts the named column first.